Cancelling an edit on a data row always clears its dirty flag. A row that already had unsaved changes before the edit began therefore looks clean after a cancel, and those changes can be silently lost. A cancel should restore the dirty state to what it was when editing started. A second BeginEdit during an edit should not overwrite the snapshot taken at the start.

Today BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back, nulls it, and sets IsDirty to false. Resetting to false is only right if the row was clean before the edit. If a row was already modified and a grid cancels an edit on it, it loses its dirty marker and probably won't be saved. There is a second problem: grids often call BeginEdit more than once. Each call overwrites _backup with the current, partly edited record, so a cancel rolls back only to the last call and not to the real starting point.

I'll capture IsDirty in a new _backupIsDirty field at BeginEdit and restore it in CancelEdit. I'll also make BeginEdit return early when _backup is non-null, so only the first call takes the snapshot. EndEdit already nulls _backup, so a later edit starts fresh. The same pattern is copied across many Row classes, so each one needs the same treatment. Tests should check that a dirty row stays dirty after BeginEdit/CancelEdit, that a clean row stays clean, and that a repeated BeginEdit followed by a cancel restores the original values.